If I preview one mode (say SIMV) and then pick SPONT and confirm straight away, the ventilator goes into SPONT but seems to keep controls from the previewed mode, such as Rate. SPONT should run with only its own controls, whatever was previewed before it.

The controls test already covers previewing a mode, cancelling back to PCV+, and then selecting and confirming SPONT. It checks that the confirm button is disabled when SPONT is selected again, and that a passive patient gets no breaths. It never runs the case where another preview is open when SPONT is picked. In that path, state from the earlier preview, probably its active-parameter set, seems to leak into the confirmed mode. Rate is a control SIMV uses but SPONT should not.

I'll fix the confirm path so the confirmed mode works out its active parameters from its own definition, not from whatever virtual mode was there before. I still need to check where the mode-switch code builds that set. The test should open SIMV's preview, press SPONT, confirm, and then assert that `parameterLogic.IsParamActiveInCurrentMode("Rate")` is false. The existing assertions that follow still hold.